The two event-subscription handlers for the window-name broadcasts are named `win_names` and `win_names2`, and each takes a misspelled `sendre` parameter. These names do not say which event each handles. They also break the class's naming style. The handlers should have clear names that match their events and a correctly spelled sender parameter.

Both handlers carry an `EventSubscription` attribute. One is subscribed to "PublishWindowNames" and the other to "PublishOpenWindowNames", and each runs on the user-interface thread. Each simply re-raises its own event, `WindowNameReceived` or `OpenWindowNameReceived`, with the same event args. `win_names2` gives no hint that it serves the open-window topic, and `sendre` is a typo. Renaming each handler to On plus its topic name makes the mapping obvious. The subscription is tied to the topic string in the attribute, not to the method name, so the rename probably leaves the wiring untouched.

The topic strings, thread options, parameter types and bodies all stay as they are. Parameter names only matter to callers that pass named arguments, and the bodies never use `sender`. What still needs a check is whether anything in the project calls `win_names` or `win_names2` directly or finds them through reflection by name. Those references would have to be updated. A test that publishes each topic and asserts that the matching event fires should pass without changes.